Several UI test classes each carry the same little helper, or an inline cast, that reads the text value of a named DevExpress editor inside a form or panel. The code is identical everywhere, so any fix to how the tests read field values has to be made in many places. I want one shared way to read an editor's value, with the assertions kept exactly as they are.

Today this test class has a private static Field(Control, string). It calls Controls.Find with the name, searching all children, and takes the Single match. It casts that match to DevExpress.XtraEditors.BaseEdit and concatenates EditValue onto "" so that a null comes back as an empty string. The lease window tests have the same private helper word for word. The tree-navigation tests and the link-opening test repeat the expression inline. InstalledDatabase is already the shared static helper class these tests use (OpenMain, Find, List, Child, Messages, the link click), so a public static Value(Control, string) there is the natural home. Putting it on a common base class would work too, but these test classes don't share one, and they already call InstalledDatabase for everything else.

The behaviour must stay exactly the same. It still throws if the name matches zero or several controls, it still throws if the control is not a BaseEdit, and null still becomes "". That way the existing assertions on NAME, ADDRESS_1 and PRO_CODE, for both the detail cObjectForm and the cObjectWindow, keep their meaning. I'll delete Field here and in the lease tests, and switch the inline casts in the other files. No new test is needed: the current assertions already cover the helper, since they read the same fields with the same expected values.